When a line on a delivery note is marked as a return through the return-type selection screen, it should count against the note. Today it seems to count as a normal sale: its units and amount come out positive and inflate the note's totals. Returned units and their amount should appear negative, and the note's taxable base, VAT and total should be net of the return. The printed invoice also lacks a VAT breakdown line showing base, VAT and total per rate. Without both fixes, invoices for customers returning goods overcharge them and don't show how the VAT was worked out.

In CLineaNota, the routine that fills a line record takes Unidades1, Unidades2 and Unidades3 straight from objInfo. It passes them to CTools.ImporteLinea and writes them unchanged into c_UNIDADES1 to c_UNIDADES3. TipoLinea is saved as c_TIPO_LINEA, but nothing else looks at it here. So a line marked as a return gets the same positive units and amount as a sale. Whatever sums the lines into the header's taxable base, VAT and total then adds the return instead of subtracting it.

The cause is that the sign of a return lives only in the line type and never reaches the numbers. I could leave the units positive and check the line type at every place that sums amounts, prints lines or moves stock. That spreads one rule across many places and is easy to miss somewhere. Instead I'll flip the sign once, when the line is built. If Temporales.CNotaLineaData.EsDevolucion reports the line as a return, every type except the normal sale, all three unit values become negative. The price stays positive, so ImporteLinea returns a negative amount and rounding works on that. Header totals and the printed line then follow without further special-casing. I'll use -Math.Abs rather than a plain negation, so units that are already negative don't flip back to positive. That matters when an existing line is rewritten through the m_iPosLinea >= 0 path. The rule covers all three units, not just the one the user typed.

Other code depends on the sign. The stock movement for eTipoStock.c_Devolucion adds the line units to DEVOLUCION1 and the fields after it. With negative units, a return now lowers those counters, and probably the sales counter too. I need to check that this is really the wanted stock result and update the comment that still describes positive returns. Any report or export that assumed positive units on return lines needs a look as well. The invoice print needs a VAT line per rate, showing base, VAT and total, between the item lines and the closing separator. It must print negative values cleanly, with the minus sign before the number in the fixed-width columns.

Edge cases are a note made up only of returns, where the totals go negative. The other is a return with discounts, where Desc1 to Desc3 are clamped to be non-negative and still apply to a negative amount.

A test should sell 4 units of A1 at 2.50. It then adds a second line of 2 units marked as a return: click picRegalo, pick the first entry in frmSelTipoDevolucion, and finish the note. The printed lines should show 4.00 and 10.00, then -2.00 and -5.00. The VAT line should read base 5.00, VAT 1.05, total 6.05. The header should store 5, 1.05 and 6.05 in c_B_IMPONIBLE1, c_IVA1 and c_IMPORTE. The stored lines should hold units 4 with type 0 and -2 with type 1. The existing invoice-printing test also has to expect the new VAT line: base 14.40, VAT 3.02, total 17.42. That means it compares nine lines instead of eight.